The device-info and control-parameter code carries explicit casts that do nothing. Values are cast to float just before being divided by 100.0f, and to byte just before going into a byte buffer. The same pattern shows up in the neighbouring HID files. The casts clutter the code and set off redundant-cast warnings in analysis. I want them gone, with the formatted version strings and the bytes sent to the adapter exactly as they are now.

DeviceInfoToString and DeviceAppCodeInfoToString both build a version string. They cast Version (or Sk52AppCodeInfo.FwVersion) to float and then divide by 100.0f, because versions are stored in hundredths, so 123 prints as "1.23". The divisor is already a float literal, so the division happens in float arithmetic whether or not the cast is there. The cast is noise. That holds if the field is an integer type, which is probably the case and worth a quick check. If it were a double, dropping the cast would widen the result, so I confirm the type rather than assume it.

The control-parameter setter writes parameterIndex and parameterValue into MessageBuffer with (byte) casts. Those arguments are probably already bytes, and the compiler will tell me if they are not, because an implicit narrowing conversion won't build. If it builds, the stored bytes are identical.

I'm removing the casts rather than suppressing the warnings, because removal leaves the code plain and behaviour the same. In the other files the same cleanup covers three things: the Int32 cast on FeatureReportByteLength inside Math.Min, the long cast on ResponseBuffer[0], and the int casts on the report-length array sizes. Each depends on an implicit conversion already existing, and the build confirms that.

A test should pin the formatted output before and after. DeviceInfoToString for a version of 123 should still read "Version = 1.23", with the part number in hex and the revision in decimal. A set-control-parameter call should still put the index and value at MessageBuffer positions 2 and 3.